The enemy movement scripts are cluttered and hard to read. A counter named only `i` guards the soldier's first move, and some locals are computed but never used, such as a saved copy of the position index and a distance value. I want these cleaned up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

In EnemyMovementScript, the field `i` is a one-shot guard. When `isStartFiring` is set and the enemy is not destroyed, the code checks whether `i` is zero, bumps it, and calls `SoldierMoveToNextPosition`. The name says nothing about that purpose, so I'll rename it `initialMoveCount`. It is a private field, so the rename shouldn't reach other classes, but I'll still grep to be sure. Renaming is enough; turning it into a bool would be a separate change, and it's better not to mix that into a cleanup.

In the position-picking method, `existingIndex` duplicates `previousIndex` and is never read. In the random-move code, `distance` comes from `Vector3.Distance` but nothing uses it, since the iTween call takes a fixed speed. Both can go with no side effects.

The same patterns exist in CivilFighterEnemyScript, SniperMovementScript and GunFireScriptSniper, so I'll tidy those names and dead locals too. No test should change. A quick play-through should confirm each soldier still makes exactly one initial move and still wanders to random positions as before.